In the registration screen, the field that holds the user's electronic ID is named `oID`, in both the class field and the `ProvjeraSISKoda` parameter. Yet the layout view it binds to is `Resource.Id.eID`, the request model property is `EID`, and the intent extra key is "eID". The mismatch makes the code harder to read and suggests a different kind of ID. The names should say "eID" consistently, and the screen's behaviour must not change. This belongs with a wider cleanup of unclear or misspelled names across the login and settings activities.

Today `RegistracijaActivity` keeps an `EditText oID` that is looked up with `FindViewById<EditText>(Resource.Id.eID)`. The check handler passes `oID.Text` into `ProvjeraSISKoda(string sisKod, string oID)`. That method sets `provjeriSISKodRequestModel.EID = oID` and, on success, puts it into the next intent under the key "eID". So every other place already calls the value eID, and only the local identifiers say `oID`. This looks like a naming slip, not a separate concept, and the fix is a pure rename of the field and the parameter to `eID`.

I am keeping the rename purely local. I won't touch the resource id, the `EID` model property or the "eID" extra key. Those are the contracts with the layout, the JSON sent to the API, and whichever activity reads the extra. Changing any of them would alter behaviour and would mean checking the other side too. One subtlety: inside `ProvjeraSISKoda` the parameters `sisKod` and `eID` shadow the fields of the same names. That already happens with `sisKod`, so the code reads the same way it does today. Every reference in the method body must resolve to the string parameter, not the `EditText`. If the method used `eID.Text` anywhere, it would not compile, because `string` has no `Text` property, so I check that it only uses the bare name.

The same cleanup goes through the related activities. It fixes the `reggistracijaBtn` typo in `PrijavaActivity` and renames the connectivity locals to `checkInternet` and `isConnected`. It also renames `intent1` to `intent` and drops unused `Locale` locals. There is no new logic to test. A build confirms no stray `oID` references remain. A quick registration run should show the request body still carries `EID` and the next screen still receives the "eID" extra.